The supervisor users container keeps its list of users in an internal field with an unclear three-letter name, `jei`, which says nothing about what it holds. Code that reads the list, such as the supervisor agreement check in the users dialog, is hard to follow. The field should have a descriptive name.

Today `usersInfoForSupervisor` stores an `FSharpList<userInfoForSupervisor>` in an internal field called `jei`. The public `uisUsers` property and the constructor both read and write that field. The name hides what the field is. Callers inside the assembly, like `SupervisorUsersAgreement` in the users dialog, reach for `dat.jei` directly, so readers have to look up what `jei` means. Renaming the field to `users` fixes this without touching the public surface: `uisUsers` and the constructor signature stay exactly as they are.

I could instead move internal callers to the public `uisUsers` property and make the field private. But the field is `internal` on purpose, and the smallest step is a plain rename that leaves visibility alone. The class is `[Serializable]`, so the rename probably changes the serialized member name. Any persisted binary data still needs a look. Every internal reference to `jei` has to be updated; the dialog's two `ListModule.ForAll` calls are among them, and others probably exist. The build is the main check. A test could confirm that `SupervisorUsersAgreement` still returns true when all users match.